The Android views carry a lot of single-use scaffolding that makes them harder to read. Adapters are stored in a local variable only to be assigned on the next line, one result is cast to a concrete widget type it doesn't need, and other throwaway temporaries are scattered about. In the invoice detail screen the recent-address dropdown repeats this pattern in three places. The code should be tidied so each of these spots reads as one direct statement. Nothing the user sees may change: the address list must still show the current recent addresses whenever the field gains focus or is tapped.

In the invoice detail view, `OnViewCreated` finds the apply-changes control with `FindViewById` and hard-casts it to `Android.Widget.Button`. It also builds a `MyAutoCompleteAdapter` over `ViewModel.RecentAddresses` into a local `autoAdapter` and assigns it to `invoiceAddressListSpinner.Adapter` on the next line. The focus-change handler (when `e.HasFocus`) and `InvoiceAddressListSpinner_Click` repeat the same two-step adapter assignment before calling `ShowDropDown()`. None of these locals is used again, so they only add noise. This matches what I'm cleaning up in the other views: the product, brand, count and unit pickers, the seller, buyer and reference-id fields, and the push-notification `testguid` round-trip through `Guid.Parse`.

For the adapters, I'll assign the newly built adapter straight to `Adapter`. I could instead build one adapter and reuse it, refreshing it on focus and click. The comment here says the handlers rebuild the list each time so that later view-model changes show up, and reusing an adapter would quietly change that behaviour. So I keep a fresh adapter per event and only drop the temporary.

The cast on `applyButton` is the piece that needs care. Without the cast the variable is typed as a plain `View`, so every later use of `applyButton` in this method has to need only `View` members, such as a click handler or visibility. I still need to check those uses. If any of them touches something specific to `Button`, such as its text, it won't compile, and the cast has to stay. Dropping the cast also means a layout that ever stopped using a `Button` for that id would no longer fail on the cast. That seems acceptable, since nothing here depends on it being a button.

Nothing outside these statements has to change. `RecentAddresses`, the layout resource and the handler wiring stay as they are. There's no new logic to unit-test. The checks are that the project builds and that the address field behaves as before. A tap and a focus gain should each open the dropdown with the current recent addresses, including any added after the screen was created, and the apply button should still respond.